The BlueTherm probe details window, opened from the probe entry in settings, is still a class called Form1. That generic name says nothing about what the form does and makes it hard to find. It should carry a descriptive name, and settings and tests should keep opening it as before.

Today the TORLANORProbeInfo settings entry opens the details form through FormHelper.OpenForm<Form1>() in picIcon_Click, and its summary comment also calls the window Form1. That form connects to the probe as soon as it is constructed and shows its readings. I am renaming the class, its constructor and the designer's Name property to TORLANORProbeDetails. Here I only need to change the generic argument and the comment. A new wrapper class or an alias would leave the vague name in place, so a plain rename is cleaner. The window's Text stays "TORLANOR Settings", so users see no change.

The UI test that clicks picIcon_Click must now wait for Device.Top<TORLANORProbeDetails>() and not Form1. Its checks on probe1ReadingTextBox, batteryLevelTextBox and calibrationDateDateTimePicker still apply, because the field names do not change. That test confirms the settings entry opens the renamed form and still shows readings. Any other references to Form1, such as the designer resx or project entries, probably still need a look.